The nested helper class `ObjectCompilerGeneratedNPrivateSealedObPr1DrUnique`, inside `DrawingManager` in the VRC_Presentation_Utils whiteboard namespace, is not usable. It declares pointers for its static instance field, its `Predicate<Drawing>` field and its seventeen `Drawing`-taking boolean methods plus `Method_Public_Void_0`, but nothing fills them in. Any code that reads those fields or calls those methods reaches the native runtime with empty handles and fails. The class should be bound to its native counterpart the first time it is touched, so that every member works like the helpers on other classes do.

The nested class declares a set of `private static readonly IntPtr` members. There are two field-info pointers: one for the static singleton field and one for `field_Public_Static_Predicate_1_Drawing_0`. The method-info pointers run from `Method_Internal_Boolean_Drawing_PDM_0` to `_16`, with `Method_Public_Void_0` among them. As far as I can tell, nothing in the class assigns any of them. The class pointer in `Il2CppClassPointerStore` for this type is probably never set either. Every wrapper that passes these pointers to the IL2CPP runtime is therefore passing zero, and that probably fails on first use.

Because the members are `static readonly`, they can only be assigned in a field initializer or in a static constructor of this same class. A static constructor fits best. The order matters here: the class pointer has to be resolved first, then class init has to run, and only then can the fields and methods be looked up against that pointer. Separate initializers would each have to recompute the class pointer and would depend on declaration order. A single static constructor keeps the sequence explicit. It also matches what I'm adding to the sibling helpers on `ActionMenu`, `ListView` and `ObjectPublicAbstractSealedStCuStBoLiBo1ObBoLaUnique`, so all of them look the same.

The constructor first sets the class pointer with `IL2CPP.GetIl2CppNestedType`, using the `DrawingManager` class pointer as the parent and the nested name `<>c`. It then calls `il2cpp_runtime_class_init` so the native statics exist before anything reads the singleton. After that it resolves the two fields with `GetIl2CppField`. Finally it resolves each method with `GetIl2CppMethod`, passing `false` for generic, `System.Boolean` as the return type and a single `Drawing` parameter. The exception is `Method_Public_Void_0`, which returns `System.Void` and takes no parameters. I'll list the methods in the same order as the field declarations, so `Method_Public_Void_0` comes between `_14` and `_15`. That keeps the constructor easy to check against the declarations.

The main dependency is the parent lookup, which reads `Il2CppClassPointerStore<DrawingManager>.NativeClassPtr`. That value has to be set before this nested type initializes. It probably is, through `DrawingManager`'s own static setup, but I still need to confirm that touching the store triggers it. Otherwise the nested lookup returns zero and every later binding fails along with it. The parameter type string `"Drawing"` must also match what the runtime's name matching expects. It is a short name, while the other helpers use fully qualified names such as `System.String`. I should verify that lookups with this short name actually succeed.

The other nested classes in this file also declare bound pointers. For example, the enumerator helper right after this class probably needs the same treatment, and that still needs a look. The related helpers in other files are being given matching static constructors. Nothing else in this class should need to change: the wrappers already read these pointers, so they start working once the pointers are populated.

A test should touch the nested type and then assert two things: the class pointer in `Il2CppClassPointerStore` for it is non-zero, and every field-info and method-info pointer is non-zero. A check per method name would catch a typo in any of the seventeen boolean entries or in the void one. A second test should read the static singleton field and invoke one `Drawing` predicate method on a real `Drawing`. That confirms class init ran and the signature resolution matched.